The quest tests open the player's mission database themselves, with their own SQLite connection code and string-formatted results such as "1,2". The database tests already have a way of reading a single value from that same database. Keeping two copies means two places to fix if the database location or driver handling changes, and the string comparisons hide type mistakes. The quest tests should read mission rows through the shared database-test path and compare numeric values. The assertions on quest completion, claiming and reset should keep checking exactly the same facts.

Today QuestTests defines a private Db(sql) helper. It opens a SqliteConnection on db.db under DataDir, runs the query through ExecuteScalar and turns the result into a string with Convert.ToString. Row(id) builds on it by concatenating checkComplete and claimBtn with a comma, so the assertions read "0,0", "1,2" and "1,3". The reset test also calls Db directly for a count(*) and compares against "0". This is a second copy of logic that DatabaseTests already has in its static Scalar(dataDir, sql) helper. That is why this file imports System.IO and Mono.Data.Sqlite at all.

I want to drop the local helper and the two imports and call DatabaseTests.Scalar(DataDir, ...) everywhere. The shared helper gives back a number rather than a string, probably a long, which is what SQLite hands back for integer columns. So the expected values become long literals like 0L, and the comparison checks type as well as value. Before I rely on that, I still need to look at Scalar's exact return type and how it treats a NULL or missing row, because Assert.Equal with a long expects a long.

Row still has to pin down two columns in one value. One option is to keep the string concatenation and convert the shared helper's result back to a string. That would defeat the point of switching to a typed result. The other is to have SQL compute checkComplete * 10 + claimBtn, so "1,2" becomes 12, "1,3" becomes 13 and "0,0" becomes 0. I take the second. Each assertion stays a single comparison, and the comment on Row should say the result is two digits.

The main edge case is the encoding itself. It only stays unambiguous while claimBtn is a single digit. The values these tests expect, 0, 2 and 3, fit that. If claimBtn could ever reach 10 or more, two different states could collide, and I'd go back to separate queries. A row id that doesn't exist is another case. The old helper would have given an empty string, which fails clearly against "0,0". With a numeric helper the result depends on how Scalar handles a null, which is part of what I need to check. The count(*) query always returns a row, so comparing it to 0L is straightforward.

Nothing outside this test file needs to change, because the shared helper already exists. The tests should go on pinning down the same behaviour. Row 12 goes from 0 to 12 once the endless run triggers the quest-complete banner. Row 3 reads 12 before the claim and 13 after it, alongside the gold and ranking checks. After the reset, no MissionDetails row has a non-zero checkComplete or claimBtn.